When the wire settings dialog is opened and no saved settings exist yet, the color button comes up fully transparent black with an empty color name, and the radio selection is cleared. This overwrites the color and selection that the dialog already set up from the current wire info. Missing saved values should fall back to what the dialog already shows, so a first-time user sees the real current color and its name.

The constructor sets rdbColor.BackColor from info.Color and marks the color state. The ini-loading routine then runs and reads rdbByLayer, rdbColor, the _Color value and the _ColorName value with hard defaults of 0, 0, 0 and "". When a key is missing, this replaces the constructor's work. BackColor becomes FromArgb(0), which is transparent black, and both radios end up unchecked. The constructor also never sets rdbColor.Tag, so the color name has nothing sensible to fall back to.

I will keep the same ini keys and only change the defaults. Each read will use the control's current state as its default: the Checked flag as 1 or 0, BackColor.ToArgb() for the color, and the existing Tag for the name. I will also set rdbColor.Tag to info.ColorName in the constructor, so the name has a real value before the ini is read. I rejected guarding each read with a key-exists check because the default parameter already does that job. Tag is converted with Convert.ToString, which probably turns null into an empty string. That matters because btnOK_Click calls ToString on the Tag. A test should open the dialog with an empty ini and check that the color, its name and the radio state all match the wire info. It should also check that saved values still take priority.